During take playback, once the clock passes the last recorded frame's timecode, the player gets no frame at all. It should hold the last frame instead. It should still show the frame at or just before the clock, and still find the right frame after a jump backwards.

When the clock is beyond the final frame, GetNextFrameForPlayback's search loop walks the frames without a match. currentFrame stays null, and the caller probably gets nothing back, so the view drops out at the tail of a take. The fix is a small fallback after that loop. If nothing matched, I set last_keyframe_head to frames.Count - 1 and return that frame. I also move the head there, so the cached position agrees with what is on screen. Clamping the clock before the search would do the same job, but it needs the end timecode up front. The fallback only touches the one case that fails.

The test has to pin down three things. Probably the Frames helper builds 30 frames about 33.3 ms apart, with keypoints[0] equal to the index. At 480 ms the player should pick frame 14, the one before the clock, not frame 15. At 990 ms it should return 29 and leave head at 29. Then a seek back to 110 ms from that head must give frame 3, so parking the head at the end does not stop backward lookups.